The damage-handling and spawn-selection code in PlayerScript uses cryptic local names such as `wt`, `ps1`, `ob` and a spawn-point RPC parameter `s`. One sort comparison names its arguments `(y, x)` in reverse order, which makes it look as if it sorts descending. A division also carries a cast that does nothing. These make the logic hard to follow and easy to misread during maintenance. I want these spots to read clearly, with names that say what each value is, and the game's behaviour left exactly as it is.

In the damage path of PlayerScript the attacker's weapon is cast to `WeaponType` and stored in `wt`, then used to decide whether the hit counts as explosive. It is either `WeaponType.M67FRAG` or a gun whose `GunStats` entry has `isExplosive` set. The attacker's PlayerScript is then fetched from `GameManager.players` into `ps1`. `ps1` drives the suppression voice lines, picking between the team and Russian arrays, and resets `mpTimeSinceLastPlayerTeammateHurt`. None of these names tells a reader which player is meant. In the spawn code a raycast result is held in `ob`, and the sort over `numPlayersLookingAtSpawnPoints` writes its lambda as `(y, x) => y...CompareTo(x...)`.

The lambda is the spot most likely to mislead. Naming the first parameter `y` suggests the arguments were swapped to get a descending sort. In fact the first argument is compared to the second, so the list is ascending. That is what the following code relies on when it reads element zero as `lowestNumberFound`. I'm renaming the parameters to `a` and `b` so the order reads naturally. Flipping the comparison itself would be wrong, because it would pick the most-watched spawn point.

For the other locals I'm picking names that describe their role. `wt` becomes `weaponType`, `ps1` becomes `damagerScript` to match the existing `damagerID` and `damagerWeapon`, and `ob` becomes `obstacleHit`. The raycast result is never read, since only the boolean return matters. Discarding it outright would be another option, but giving it a meaningful name is the smaller, more obviously safe edit. Because PlayerScript is a partial class, I still need to check that `weaponType` and `damagerScript` do not already exist as fields elsewhere in it. Shadowing a field would compile but invite confusion.

`SetSpawnPoint` is a `[PunRPC]` method, so I want to be sure renaming its parameter from `s` to `position` is harmless. Photon probably matches RPCs by method name and argument types, not parameter names, so callers sending a Vector3 should be unaffected. I'll still confirm that no caller depends on the name. `position` reads fine here because the method body assigns it to `spawnPoint` and sets `spawnPointReceived`.

The scatter computation divides `200.0f` by `numPlayersToScatterFor` after an explicit `(float)` cast. Since the left operand is already a float, the integer is promoted anyway, so dropping the cast gives the same quotient. The truncating `(int)` cast and the `Mathf.Min` against 40 stay as they are. The surrounding branch that sets `numPlayersToScatterFor` to 1 is untouched, so whatever it guards against still holds.

Nothing outside this file should need to change, because every renamed identifier is local or a parameter. Since the goal is no behaviour change, the check is mainly that the project compiles and play behaves as before. A test worth pinning down is the spawn sort: given spawn points with different watcher counts, the first element after sorting must be the one with the fewest players looking, and ties must still be gathered into the candidate list. A damage test should confirm that a frag or explosive gun still triggers the damage feedback even when the damager is the local player. It should also confirm that the suppression voice and teammate-hurt timer are still applied to the damaging player's script.